Three layout problems show up in the shop once it has been left and opened again. If a list was left partway scrolled, after reopening the shop it can no longer be scrolled far enough to reach its last item. An upgrade slot that is placed again each time it is shown can move further on every reopen and can stay hidden. A sprite aligned by its left edge to an anchor ends up too far to the right. Players should always be able to reach every item, and the slots should sit where the scene places them, visibly.

Each time the shop is shown, ShopMenu measures topYBorder and bottomYBorder from the first and last entries of itemFieldButtons. That only holds before any scrolling. Once a list has been dragged, those rows are shifted and reordered, so a reopen takes the borders from the wrong rows and the scroll range is cut short. Measuring the rows once and keeping them, without waiting for a later layout pass, would be wrong if the rows are not laid out yet. So I keep the measurement but only run it while basePositions is still null. After SetBasePositions has run, the borders it took from the laid-out rows stay as they are.

In PositionRelative, re-enabling with repositionOnEnable runs CalculatePosition first and hides the renderer afterwards. The placement probably starts from whatever offset is current, not the authored one, so the slot drifts on every show. And hiding the renderer after placement can probably undo the restore that placement is meant to do. I reorder this: remember and hide the renderer first, then reset offset to originalOffset, then place. For ALIGN_RIGHT, the comment says the left edge should sit on the anchor. Adding the full root.width to the centre puts the left edge half a width past the anchor, so it should add half the width.

I want tests that reopen the shop through the start menu, using exitButton and then the start screen's shop button. One test drags the utility list a short way, reopens, and checks that ScrollTo still finds permanent_magnet_medium. One turns on repositionOnEnable for the right slot after granting the extra slot, reopens twice, and checks that x does not change and the renderer is enabled. One sets the left slot to ALIGN_RIGHT at viewport 0.5 and checks that its left edge matches the camera's centre to three decimals.